Sketch input DTOs cannot be passed where a shape input for editing is expected. An object's shape must be able to travel through the gateway as sketch input and come back as the concrete sketch type that was sent, not as a bare base type.

SketchBaseInputDto implements only IInputDto. Objects that offer shape input for editing expose it through GetShapeInput, which returns IShapeInput, so a sketch input has no way to fill that role. The fix is to have SketchBaseInputDto also implement IShapeInput. That covers every concrete sketch input at once, instead of adding the interface class by class. Openings still return null from GetShapeInput, since they give no shape input for editing. Because the member is typed abstractly, the gateway's JSON has to carry type names. The shared serializer settings use TypeNameHandling.Auto for that, and every serialization and deserialization path for these bodies probably needs a check that it uses those settings.

While in this class, I want to tidy the reflective property walk. It treats a property as a collection if the type name contains "List", if the property name contains "IEnumerable", or if propertyInfo.IsArray() is true. It is unclear what that IsArray() helper on PropertyInfo actually tests, so I'll check PropertyType.IsArray directly. Arrays have no generic arguments, so GetGenericArguments returns an empty set for them, and the existing comment suggests they are not transformed. I need to confirm that the single-argument guard still holds for arrays.

Tests should cover two things. First, a concrete sketch input held as IShapeInput should serialize with these settings and deserialize back to the same concrete type and values. Second, the walker should handle array properties without error.